RemoteCopier holds its connection as a FileSystemProvider and uses that object's methods and channel options, whose names (g3, g2, r4, y, ChannelOptions.a and .d) say nothing about what they do. This makes the copier hard to read and hard to use beside the rest of the SSH code, which works with a connection object with readable operations and a shared set of channel options. RemoteCopier should take that connection type and use the same readable operations and option names as its neighbours. Upload, download, retry and listing behaviour must stay exactly as it is.

Right now RemoteCopier stores a FileSystemProvider in m_Session and reaches the remote side through four unclear members. From context, g3 opens a shell channel for a command, g2 runs a command and returns its output lines or null, r4 opens a destination stream for writing a remote file of a given length, and y opens a readable stream on a remote file. Channels are opened with ChannelOptions.a almost everywhere, and with ChannelOptions.d in the helper that reads a single result from a SessionFactory channel or the session's own channel. None of this tells a reader what the copier asks of the connection.

The rest of the SSH code is moving to one connection type and one set of channel options. Other callers are moving to OpenChannel and RunCommand, and their None, AllocatePty and Default values become ChannelOptions.Normal. RemoteCopier is out of step with them. So I want the constructor and m_Session to take SshConnectionInfo, and each call to use the matching named operation: OpenChannel for g3, RunCommand for g2, CreateFileTransferStream for r4 and OpenSFTPStream for y. I read ChannelOptions.a as the normal mode and d as the merged-output mode, so they become Normal and Merge. I am keeping the same argument lists (command, null terminal, options; command, flag, null; path, length, default date, null) so that the calls do the same things and only the names change.

I could wrap the old provider in an adapter inside RemoteCopier and keep its constructor as it is. But that keeps the unclear type at the boundary, and every caller would still pass a FileSystemProvider, which is the problem itself. Changing the parameter type is the cleaner step. It does mean that every place that constructs a RemoteCopier has to pass an SshConnectionInfo now, and I still need to look at those call sites.

The edge cases all depend on RunCommand keeping g2's null contract. The directory listing logs and bails out when the ls result is null. The upload skip check treats any non-null result of the test -f command as "the file exists". The mkdir during upload and the rm of the retry list file after the retry loop both ignore the result. If RunCommand returned an empty list instead of null on failure, the skip prompt would fire for missing files, so I need to confirm that it returns null. The resend list still has to be flushed before its length is passed to CreateFileTransferStream. The Merge choice matters only in that one helper, which reads Available after draining output. Everywhere else the channel sets ReadStdErr = true itself.

The direct copy between two hosts uses fromSession and toSession, not m_Session. Those still call g3, and I am only changing their option argument to ChannelOptions.Normal. Whether those parameters should move to SshConnectionInfo too needs a separate look. I am also leaving the stream and channel members such as ifd.r and execFrom.y.i as they are, because I don't understand them well enough to rename them.

Tests should construct RemoteCopier with an SshConnectionInfo and check a few things. Download opens normal channels, and on the retry path writes the list file and then removes it. The single-result helper still prefers a SessionFactory channel and otherwise opens a merged channel. Upload creates directories without checking errors. The Skipping callback is raised only when the test -f command returns a non-null result. A listing where RunCommand returns null should produce the log message and no entries.